In the template item detail window, the auto-text feature has no way to tell which description box the user is working in, or where their cursor is. Inserted text therefore doesn't land where the user is typing. It should go into the focused box, at the caret.

The code-behind for the template item detail window handles only a few events such as CancelClick and WindowClosing. TemplateItemDetailViewModel has no way of learning which description TextBox holds focus or where its caret sits. The view model cannot see controls, so the view has to tell it. I'll add a handler that the description boxes can share, for caret and selection movement and focus. It casts the sender to TextBox and ignores the event unless IsKeyboardFocusWithin is true. Otherwise a box losing focus, or an event from elsewhere, would overwrite the target. It then sets DescFocus and DescPos on the view model. DescFocus is the binding path of the box's Text binding, read through BindingOperations.GetBinding. DescPos is the CaretIndex.

Using the binding path means no box names need hard-coding in the view model. The view model can probably match the path to its property. One risk remains: a box wired to the handler with no Text binding would throw, so the XAML has to bind every such box. A test should check that moving the caret in each box records the right path and index, and that a box without focus leaves them unchanged.